PGXP CPU tracking gets the wrong address for loads whose destination register is also the base register. Here A1 is loaded from A1 + 92, and tracking is then told the address is the value just loaded plus 92. The address given to tracking must be the effective address the load actually read, or precision data gets tied to the wrong memory.

Right now the load writes c.A1 = ps.ReadU32(c.A1 + 92u) and only afterwards calls PgxpCpu.Lw(5, c.A1 + 92u, c.A1). By the time the tracking call builds its address argument, c.A1 already holds the loaded word, so the address it reports is that word plus 92, not the slot that was read. The A0 load just before it is fine, since it writes A0 from an A1-based address. The other loads that read their own base register have the same fault and need the same fix.

The fix is to compute the effective address once into a local, pass that local to ReadU32, and pass the same local to PgxpCpu.Lw. That is simpler and clearer than reordering the tracking call ahead of the read, which would be out of step with how every other load records after its value is known. Using one local for both calls also guarantees the memory read and the tracking address cannot drift apart. The sum wraps as a uint, the same way it does in the read.

A test should load through a register that is also the destination, with tracking enabled, and check that Lw receives the original base plus 92 and that the value read is the same as before.